The comb/split sheet application service keeps everything in one long class body: its service fields, its constructor, the validator accessor, the save hooks that total the sheet amount, the quantity check and the DTO return hooks. All of this sits next to the sheet-specific creation and mapping code. The same mixing shows up in the KB, YP and PC sheet services. This makes the sheet-specific logic hard to find and review. I want the members regrouped so each service's main body holds only its sheet-specific behaviour. Saving, validation and approval must keep working exactly as they do today.

CSAppService is already declared partial and derives from BaseSheetAppService over the comb/split master and detail entities. The current body declares five service fields: _csSetSrv, _sheetNoSrv, _grantSrv, _branchSrv and _priceSrv. A parameterless constructor passes a new CSValidator to the base and creates those services. A Validator property casts SheetValidator to ICSValidator. BeforeNewSave and BeforeUpdateSave set master.sheet_amt to the sum of qty times price over the full details list, with a null counted as 0. DealUpdateReturnMasterDTO copies the modifier name and time_stamp. DealApproveReturnMasterDTO fills work_date, confirm_man, confirm_manName and time_stamp, and sets isApproved. CheckQty flags component rows whose qty differs from master qty times hide_qty, and then rejects an empty or non-positive master qty.

None of this is specific to how a comb/split sheet is built or mapped, yet it sits among CreateNewMaster, CreateDetail and CombineStaToComponent. The KB, YP and PC services have the same shape. KBAppService and PCAppService are not even partial yet, so I mark them partial there. That lets their constructors, fields and overrides live in a companion part. I take these members out of this file's body. They probably land in another part of the same partial class, so the class as a whole still has them. I prefer this to pushing the fields and constructor into BaseSheetAppService. The constructors pass different validators and create different sets of services, so a shared base constructor would need a parameter list or a factory. That is a larger and riskier change than regrouping the members.

Because the class is partial, private members such as CheckQty and the underscore fields stay reachable from CombineStaToComponent and from the rest of this file once they move. Protected overrides keep working the same way, since C# merges all parts into one type. I still need to check that each member ends up in exactly one part. Two copies of the constructor or of an override will not compile. A member dropped from every part would either fail to compile or, for an override like BeforeNewSave, silently fall back to base behaviour. The second case is the dangerous one: sheet_amt would stop being computed without any error.

I move the bodies as they are. The null handling in the amount sum stays as it is. So does the order in CheckQty, where the component message wins over the master-qty message. I also notice that BeforeUpdateSave calls base.BeforeNewSave and not base.BeforeUpdateSave. That call needs its own look and should not be quietly changed inside a pure regrouping. The "#region 状态" marker stays, wrapping only the remaining sheet-specific methods.

In the other services, moving code leaves some using directives unused, and I drop them, for example Infrastructure.Exceptions in the KB service and Common.Util in the YP service. For this file I only need to check whether any using is now unused. I make sure YPAppService still has its Validator property in one place only, and that the constructors are not duplicated anywhere in each class.

A test should pin down that behaviour is unchanged. Saving a new sheet with lines of 3 × 2.50 and 2 × 4.00 should still give a sheet_amt of 15.50, and a line with a null qty or price should add nothing. An update should also recompute from the full list of detail lines. With master qty 5 and hide_qty 2, a component qty of 10 should pass and any other value should be named in the error. A master qty of zero with valid components should return the empty-quantity message. Approval should return isApproved true together with confirm_man, confirm_manName, work_date and time_stamp. The solution should also build with no duplicate-member errors.